Several enemy AI scripts use local variable names that don't match what the variables hold. In AiFrame, `forSpawnX` does not pick a spawn X position: it sets the spin direction and whether the head is flipped. Misleading names like this make the code harder to read and change. Rename them to describe their real role, with behaviour unchanged.

In AiFrame, a random value of 0 or 1 is stored in `forSpawnX`. A 0 is turned into -1 and also rotates `m_HeadObj` by 180 degrees on Z. In the `isGuraG` branch, the value then sets the sign of the -360 Z rotation that DOTween loops on `m_RotateParts`. Nothing uses it as an X spawn coordinate, so the name misleads whoever reads it next. I'll rename it `spinDir`. I'll update every use, including the comment that explains it ends up as -1 or 1. The Random.Range bounds, the 0 check, the Euler values and the tween call all stay exactly as they are.

The same problem appears in the other enemy scripts, so I'll clean them up together. In AiBat `speed` is really a multiplier (`speedRate`). In AiMaimai and AiFaker, the values named `satduraX` and `addPos` are actually scale factors (`scaleRate`). The generic `v` variables are really an offset and a direction to the target. This is only a rename, so behaviour must not change. A quick check is enough: the code compiles, and each enemy still spins, scales and moves as before, with no new test needed.